When a status poll finds that the user has won an auction they bid on, nothing tells them. The won popup only ever appears if something queues it by hand. A poll that finds a won bid should show the popup once and take the auction out of the user's bids. This way the win is announced and not repeated on later polls.

CheckAuctionStatus currently takes the backend's listing for the item. It resets the poll count when the round number changes and then passes the reply on to the handler. It never looks at whether the auction ended in the user's favour. The AuctionWon dialog exists, but the tests and the auction-won job have to queue it themselves. I'll put the check in the same spot as the round reset, right after the listing is applied. There I cast the item to AuctionBidItem, since only bid items carry isWinner, and queue the dialog when the auction IsOver and isWinner is true. I gate this on m_myBids.Remove(auctionId) succeeding. That one call both drops the won auction from the user's bids and ensures the popup shows only once, even if later polls report the same win. Non-bid items and bids that are over but lost are left alone.

The job and the test should now reach the popup through a real poll instead of queuing it directly. The test should pin down three things. First, "a1" is no longer in GetMyBids. Second, the popup shows the name, OVR and price that the backend reply gives. Third, Close still raises AuctionWonPopupClosed, followed by the rating prompt. The listing job also needs the popup registered, because its poll now ends in a win.